The three port types (UDP, TCP, serial) each carry their own copy of the same open/close bookkeeping: the open flag, raising Closed once, the logger factory, CheckOpen, Dispose, and closing the port when the link fails. These copies have already drifted. The TCP port logs when it opens and closes, but the UDP and serial ports say nothing. The UDP port should behave exactly like the others in open state, close-once semantics, logging and link-loss handling, so that any future fix to that lifecycle only has to be made in one place.

Today UdpPort implements IPort directly. It keeps an int _open that Open sets to 1 once the socket is up. Close uses Interlocked.Exchange on it so that only the first call disposes the socket and raises Closed. It also holds its own ILoggerFactory and ILogger and its own READ_TIMEOUT_MS. Send and Read catch SocketException or ObjectDisposedException, call Close, and throw a PortIOException built from Id and the message. TcpPort and SerialPort repeat the same pattern almost line for line. One visible difference is that TcpPort logs "open" and "closed" at debug level and the others do not. That drift is the symptom. The real cause is that there is nowhere shared for the lifecycle to live.

I'm introducing an abstract base that owns _open, IsOpen, LoggerFactory, the Closed event, Open, CheckOpen, Close and Dispose, plus the shared READ_TIMEOUT_MS. Each port supplies only OpenLink and CloseLink, along with Send, Read, Clear and Id. For UdpPort, Open's body becomes OpenLink, and CloseLink just disposes _socket. The failure path becomes a helper, Lost(e), that closes the port and returns the PortIOException, so the catch blocks read "throw Lost(e)". I prefer returning over throwing inside the helper because the throw stays visible at the call site and the compiler still sees that the catch block exits. I considered default interface methods on IPort, but they can't hold the _open field, and the per-class state is exactly what is duplicated. TcpPort and SerialPort move to the same base in the same step. SerialPort keeps its swallowing of IOException on dispose, now inside its own CloseLink.

The edge cases are ordering and idempotence. Open returns early when already open. It calls OpenLink first and marks the port open only if OpenLink returns, so a PortIOException thrown while binding leaves the port closed. Close still flips _open atomically before calling CloseLink, so a failing Send racing with an explicit Close disposes the socket and raises Closed at most once. Lost calls Close before building the exception, so a subscriber to Closed sees the port already closed. Clear keeps its "if (!IsOpen) return" guard and its local buffer handling.

A visible change is that UdpPort now logs open and closed at debug level like TcpPort. Tests should check a few things. Closed fires exactly once across repeated Close, Dispose and a lost-link Send or Read. IsOpen is false after a socket error and the thrown exception is PortIOException wrapping the original. A failed open leaves IsOpen false. Calling Send or Read on a closed port throws from CheckOpen.